Reading a patch definition back from JSON does not restore its contents. The From and To versions, Hash, TotalSize and the entry list come back missing, wrong or unparseable, because the reader checks and fetches keys that have nothing to do with those fields. A definition that is written and then read should produce the same values, so update checks and downloads work from correct data.

The reader guards each field with json.HasKey and then indexes json with a different, unrelated string. From is gated on "Hash" but read from a key that looks like an error message. To is gated on an empty key. Hash and TotalSize are gated and read on strings that look like paths or log text, and the Entries array is gated on "'." but fetched from "Remote URL => ". So a real definition either leaves these fields at whatever the instance already held, or tries to parse a Version from a missing node. The one thing it handles correctly is resetting the entry list: Entries is reset to an empty list every time, so old entries never carry over. The writer in BuildJsonNode uses the same kind of mismatched keys, so I am fixing both sides together on "From", "To", "Hash", "TotalSize" and "Entries". Fixing only the reader would still fail a round trip.

I am keeping the existing behaviour: a field whose key is absent keeps its old value, and Entries always becomes a fresh list, empty when the array is missing. Other readers and writers probably have the same kind of string mismatch and still need a look. A test should build a definition, serialize it, read it into a fresh object, and check that all four scalars match and the entries come back in the same order. It should also check that a JSON without "Entries" gives an empty, non-null list.